The response callback in the async HTTP request code in the TalneNix namespace is named with a typo: it reads "Respone" where "Response" is meant. This makes the code harder to search and read, and it stands out next to the correctly spelled callbacks beside it. A couple of BeginRead calls are also wrapped in parentheses that do nothing, which adds noise. The callback should carry the correct spelling everywhere it is used, and those statements should read cleanly. Request behavior must stay exactly the same.

Right now the private method `_ResponeCb` is the callback passed to `request.BeginGetResponse` in two places: the branch taken when `requestState.RequestData` is an empty string, and the path that runs after the request body is written and the stream is closed. The callback calls `EndGetResponse`, stores the result in `requestState.Response`, starts a `BeginRead` on `ResponseStream`, and registers `_TimeoutCallback` against that read. `_ReadCallBack` also starts `BeginRead` again, and in both places the call is wrapped in extra parentheses before it is assigned to `result`.

The fix is a plain rename to `_ResponseCb`, with every delegate reference updated in the same step so the build does not break. Because the method is private, I expect no callers outside this class. Still, I will search the whole project for `_ResponeCb` in case something like reflection uses the name as a string. I am keeping the leading underscore and the `Cb` suffix so the method matches the local style. I will not rename `_ReadCallBack` to a common pattern, because that goes beyond the typo and would make the change larger. Dropping the redundant parentheses around the two `BeginRead` calls does not change meaning, since the whole expression is assigned as before.

Nothing here changes behavior: the same delegates are passed, the buffer arguments are the same, and timeout registration is unchanged. Existing request tests should keep passing. The meaningful check is that the project compiles and that both the GET path and the body-writing path still reach the response callback and accumulate `ResponseData`.